The diet schema and development schema business managers build their home-visit continuation item in a local variable called `wow`. The name says nothing about what the object is. It should get a descriptive name so the code reads clearly to future maintainers. Behaviour must not change.

In `AddJournalContinuationItems`, the diet schema code creates a `ContinuationItem`, sets its category to Healthcare and its type to HomeVisit, and fills `Text` from `GenerateContinuationNote(obj)`. It then passes the item to `cbm.add`. The development schema manager does the same inside its `DevelopmentSchemaVisitationTypes.HasValue` branch, except that it calls `GenerateContinuationNote(obj, obj.DevelopmentSchemaVisitationTypes.Value)`. Both use the throwaway name `wow`, which is the only problem. I am renaming it to `continuationItem` because that matches the type and the method's purpose. An abbreviation like `item` would be vaguer, and the two copies should use the same name.

This is purely a local rename. Nothing outside the methods sees the variable, so no callers, signatures or logging change. The `else` warning path in the development schema stays the same. I need to rename every use in both places, including the multi-line `GenerateContinuationNote` call, or the code won't compile. No new test is needed. Existing tests should still show that one HomeVisit Healthcare item is added with the generated text.